Reading or writing a BIT-typed template entry through the MX Component interface treats the address as a block of 16 points rather than a single point. Reads can report the wrong value, and writes can overwrite neighbouring bits such as M201 when RESULT_OK at M200 is written. A BIT entry should read and write only its own point.

The read path always calls `_conn.BlockReadData(template.PLCAddress, nSize, ref readbuf)`, and the write path always calls `BlockWriteData`. The retry on write failure uses `BlockWriteData` too. On a bit device a block access covers 16 points per word. So a BIT entry such as RESULT_OK at M200 gets back a word packed from M200 onward. If M201 is set, the value read is no longer "1". A block write also puts the other 15 points back as whatever the buffer holds, which can clear M201.

My fix is to branch on `template.DataType` against `PLCCommDefinition.eDataType.BIT`. BIT entries go through `ReadData`/`WriteData`. Every other type keeps the block calls. I pick the write function once, so the retry uses the same call as the first attempt and cannot quietly fall back to a block write. Word and string entries are left alone.

The tests set M201 to 1 first. Then they check that reading RESULT_OK still returns "1". They also check that writing RESULT_OK sets M200 and leaves M201 at 1.